The pair-trading indicators (Pair Correlation, Pairs and Price Ratio) refer to enumeration members by short names such as enuParamType.Int, enuIndicatorType.Price, enuSymbolType.Pair, enuPeriodicity.Day, enuTextFormat.Bottom and enuPCDChartZone.Price. The shared enumerations now use long prefixed member names, so this file no longer compiles against them. The file needs to build again with the same behaviour as before: the same parameter kinds, indicator kind, intraday-pair detection, label placement and chart-zone scaling. This matters because the indicator files are being brought onto the shared naming together, and one file that still uses the old names breaks the whole build.

Right now the three classes use short member names on the shared enumerations. CPairCorrelation sets its parameter types to Int and Bool for "Periods" and "Normalized", and it initializes as a Price indicator. CPairTrader sets bIntraDayPairTraderV1 when the symbol type is Pair and the periodicity is neither Day nor Unknown. It anchors its symbol labels with enuTextFormat.Bottom, and it takes the fallback label offset from the Price chart zone's scale. CPairTraderRatio also initializes as a Price indicator. The enumerations have moved to prefixed members, and the other indicator files are switching to names like enuParamTypeInteger, enuParamTypeBoolean and enuIndicatorTypePriceBased, so the short references here no longer resolve.

This is a rename, so the job is to map each old member to the new one with the same meaning and keep all logic as it is. Int becomes enuParamTypeInteger and Bool becomes enuParamTypeBoolean. That fits the "Normalized" flag, whose default is 0 and whose optimization minimum is -1, the same YesNo-style range the call and put indicators use. The Price indicator type becomes enuIndicatorTypePriceBased in all three classes. The correlation is plotted in its own scale, so the price-based choice is worth a second look. Still, I keep what the code already says, because changing the indicator kind here would be a behaviour change hidden inside a rename.

The symbol-type and periodicity checks need the most care, since they pick which date-range path runs. I am mapping Pair to enuSymbolTypeStockSpread, Day to enuPeriodDaily and Unknown to enuPeriodInvalid. The comment above the check says daily and unknown periodicities use the plain date range. "Invalid" is probably what the enumeration now calls the unknown case, but that needs a look at the enumeration definition before I rely on it. If Unknown and Invalid were different values, unknown-periodicity pair data would fall into the intraday path and read oDP.PairDP1.Date(0) when it should not. In the same way, I want to confirm that StockSpread is the only member that covers pair symbols.

The text format maps to enuTextFormatBottom in all three PlotFullText calls. The chart zone maps to enuChartZonePricePlot in both GetScale calls that work out fOffset. The two calls have to use the same zone, because the offset is the difference between two XDevToUser conversions on one scale. The label-placement logic itself stays the same: first try the raw text width as a bar offset, then fall back to the converted offset, and skip the second label if that offset still runs past iNumRecs - 1.

I am not adding compatibility aliases for the old member names. The other indicator files are moving to the prefixed names directly, and aliases would keep two spellings for the same value alive. Other parts of this file that might use enumeration members, such as the calculation code, also need checking so that nothing with the old naming is left behind.

A test should check that each indicator still reports the same parameter types, defaults and indicator kind after initialization. For CPairTrader, it should check that bIntraDayPairTraderV1 is true for pair data at an intraday periodicity, and false for daily data, for unknown-periodicity data and for non-pair symbols. A plotting check should show that the second symbol label lands at the same x position as before on a short chart, where the fallback offset path runs.